Closing the monitor and choosing to save has two problems. The saved demo/startup setting can come out different from what the user chose in the communication settings dialog. The program also ends abruptly without closing the serial port. Separately, clicking a data cell can check, and then target, whichever channel was used last instead of the one on screen. Exit should keep the chosen setting and shut down cleanly, and cell clicks should act on the shown channel.

On close, after a Yes to the save prompt, the handler calls `_graphSystemInfor.XMLWrite()`. It then reads `SubDisp_Com.CB_1.Checked` twice, once to set `Demo_Flg` and once to overwrite `Kidou`, calls `Comchk.savecomset1()`, and finally runs `End`. The settings dialog already stores the checkbox state in `Kidou`. If that dialog was never opened, or has been closed, the form reference may not reflect the user's choice, so the stored value can be wrong. I will treat `Kidou` as the source of truth, leave it untouched, and derive `Demo_Flg = (Kidou = 1)`. `End` skips any port cleanup, so I will call `Monitor_end()` instead. In the port shutdown path, `BCSPort` is set to Nothing before the second `PortClose` under `Comchk.ComHandleChk`, so that assignment has to move after it. The exception path stays as it is: if `XMLWrite` throws, the flag and `savecomset1` are skipped and the exception is swallowed, but `Monitor_end` still runs.

In the cell click handler, `onlining_error(SetNo)` is checked using whatever `SetNo` was last assigned. I will set `SetNo = ReadNo1` first, so the check and everything after it use the displayed channel. This matches the new control buttons, which check `ReadNo1`. Tests should cover three things. Saving on exit with `Kidou` at 0 and at 1 must give the matching `Demo_Flg`. The port must be closed on exit. A cell click on a channel with an online error must show msgbox061 even when `SetNo` previously pointed elsewhere.